The world-building checks no longer match the world-building API. They still use the older brush, cell-flag and primitive names: a Select brush for laying floor, a Stairs brush, a generic Erase, a WallNorth flag on wall cells, and Floor and Empty primitive types. As a result the check suite breaks instead of testing anything. The checks should use the current vocabulary, so that the room, material-preservation, wall-collision, wall-eraser and stair-orientation behaviour is verified again. Each assertion should express the same intent it always has, in terms the engine now uses.

The room check applies WorldBrush.Room over a 9×9 area. It then expects three layers and a wall cell at (0, 4) on the Z = 1 layer whose Flags equal CellFlags.WallNorth. Next it paints floor with WorldBrush.Select and confirms that an existing Material of 42 survives. It walks a controller toward −X to prove the walls collide, and erases the wall column with WorldBrush.Erase. Finally it builds stairs at all four right-angle yaws using WorldBrush.Select for the floors and WorldBrush.Stairs for the flight. Those names belong to an older vocabulary. The neighbouring navigation, material and platform checks are being moved to WorldBrush.Floor, WorldBrush.StairFlight, CellFlags.Blocked, CellPrimitiveType.Cube and CellPrimitiveType.None, so this module has to move with them.

The mapping is mostly one to one. Select was used only to lay floor, and that is what Floor does. Stairs becomes StairFlight, the same name the navigation and material checks use. For empty cells, CellPrimitiveType.Empty becomes None, which the material check also uses for a cell that should stay unfilled. A floor cell is no longer a distinct primitive: the platform check builds floors as Cube with no flags. So the eraser assertion should expect Cube at ground level where it used to expect Floor.

Two substitutions change meaning and need care. First, the wall flag: the comment says Flags is compared for equality, so any extra flag also fails. Wall cells now seem to carry a single blocking flag; the platform check sets Blocked on its ring walls. Blocked therefore looks like the correct exact value, and I am keeping the equality comparison rather than a bitwise test, because catching stray flags is the point of that comment. Second, the eraser. The navigation check removes a ladder with a separate EraseLadder brush, which suggests erasing is now split by target. The wall check wants "remove the wall, keep the floor", so EraseWalls is the member whose purpose matches. A generic erase would probably not make the floor-survival half of the assertion meaningful.

I am leaving the numbers alone. The 9×9 room, the (0, 4) probe cell, the Z = 1 and Z = 3 layers, the 1.199 collision threshold, the yaw set {0, 90, 180, 270} and the rounding of sin and cos to unit offsets all stay the same. Only identifiers change, so if a check fails afterwards it points at engine behaviour, not at the renaming. The repeat-room check in between uses no stale names as far as I can tell, so I am not touching it.

Edge cases worth keeping in mind: the material-preservation check only holds if the Floor brush, called with Nothing for both material arguments, leaves existing cell data untouched. The material checks assert the same thing for SurfaceMaterialPath, which is encouraging, but this check looks at Material specifically. For stairs, each yaw builds a fresh 10×10 map with floors at Z = 0 and Z = 3 before placing the flight at (4, 4). The per-orientation isolation therefore remains.

What the checks should pin down after the update: the room brush yields exactly three layers, and the wall cell's flags are exactly Blocked. A floor repaint does not reset Material. The walls stop the controller. EraseWalls leaves a Cube on the ground layer and None on the wall layer. A stair flight works in all four orientations. I still need to confirm the enum members across the whole project before building.